Opening the shop from the fitting room or the grow-up screen picks the diamond or gold tab by setting ShopFrameWrapper.shopType to a bare 0 or 1. Nobody can tell which tab a call site wants without looking up what each number means. The shop tab should be selected by a readable, named choice, and the behaviour should stay exactly as it is today.

In FittingRoomFrameWrapper, the shop type is set in three places: the click handlers for "DiamondDetailBg" and "GoldDetailBg", and the affordability check that compares totalDiamond with GameManager.Instance.TotalDiamond. The check sends the player to 0 when diamonds are short and to 1 otherwise. GrowUpFrameWrapper does the same thing in two branches before it calls SwitchWrapper. Every call site repeats the same 0/1 convention by hand. I'll replace the literals with ShopType.Diamond and ShopType.Gold. An enum also lets the compiler reject values that aren't meaningful. A pair of int constants would be easier to add, but they would still accept any int.

For this to compile, ShopFrameWrapper.shopType has to become ShopType. ShopFrameWrapper probably reads the field somewhere, maybe in a switch or as an index, and those places still need a look. Diamond has to keep mapping to the old 0 and Gold to 1, or anything that casts the value will break. A test should open the shop from each entry point and confirm the same tab appears as before.